The equipment editor's view model declares the accumulator icon field under a misspelled name, AccumuatorItemIcon. The field should be named correctly, so the code reads cleanly and searches for "Accumulator" find it. The icons shown for accumulator items must not change.

In this view model, the static field that holds the accumulator icon is called AccumuatorItemIcon. It loads "Resources/AccumulatorItemIcon.png". Its neighbour is SelectedAccumulatorItemIcon, which is spelled correctly. When IsAccumulatorItem is true, the icon-selection branch assigns this field to Icon. The misspelling is only in the identifier. The resource path is already right, so nothing at runtime depends on the typo. I am renaming the field to AccumulatorItemIcon and updating the one use in that branch. Because the field is private static, the rename cannot reach outside the class. The compiler will catch any reference I miss.

I am doing the same cleanup in related code. docWinodw becomes docWindow in the document-window activation. The terse tn becomes node where a top-level container node is looked up or created. Neither of these changes behaviour. No new test is needed. It is enough for the build to succeed and for accumulator items to still show the same icon and selected icon.